Transition elements describe their transition capacity in different ways: hint urls report a mix of callback and continuing-transition flags or "full", while other elements use their own pairs of names. Every element should report capacity the same way, as either staying fixed or able to transit, so callers can read it consistently.

Right now HintUrl's transitCaps returns CAPACITY_CALLBACKS combined with CAPACITY_ALLOW_CONTINUING_TRANSITION when mSink is null, and CAPACITY_FULL when a sink exists. Other elements answer the same question with NO_TRANSIT/CAN_TRANSIT, INSTANT/SINK or NONE/BOTH. In each case, the only thing that decides the answer is whether a sink is present. I am settling on one pair, FIXED when there is no sink and DYNAMIC when there is one, instead of keeping HintUrl's finer flag set. Collapsing everything onto the flag scheme would push flag meanings onto elements that never had them.

The real risk is HintUrl's no-sink case. It used to report callback and continuing-transition bits, and FIXED drops that detail. I still need to check whether any consumer tests those individual bits before I retire them. The other users (TransitionInterfaceElement, FreezerInstructionItem, FridgePhraseWord, the new HintMagnet) switch to the same pair, and the enum itself has to change to match. A test should confirm that transitCaps gives FIXED with mSink null and DYNAMIC once a sink is assigned.